The JPEG conversion fails in two situations. When no extra color profile is supplied, it crashes instead of writing a plain JPEG with the density fix-up applied. When the source pixel buffer is 32 bits per pixel, image creation uses an alpha setting that does not match the layout. Both cases should produce a correct JPEG, because callers rely on omitting the profile and on 32-bit input.

Right now, after the image destination finishes, the code always calls ICCProfileHandlerForJpeg.Insert with extraColorProfile.colorColorProfile and extraColorProfile.monoColorProfile. It nulls outputPath when that call reports failure, and a null outputPath skips the later JFIF density step. If the caller passes no extra profile, the member access throws before anything is inserted. Treating a null extraColorProfile as success fixes this: outputPath stays as nsUrl.Path and the JFIF patch still runs. When a profile is present, a failed insertion still skips the density step, as before. I want to keep the single conditional expression rather than add a separate branch. I also update the comment so it says the success requirement applies only when an extra profile is given.

The second problem is in the CGImage construction. It always passes CGImageAlphaInfo.None. That is wrong for 32 bits per pixel with three color components, because the fourth byte is padding that has to be declared. I choose NoneSkipLast for bpp == 32, which assumes the padding byte comes after the color bytes. Whether the buffers are really laid out that way still needs a check against the callers. Other bpp values keep None. Tests should cover conversion with a null extraColorProfile, checking that the JFIF density is still written, and conversion from a 32-bit buffer, checking the colors are correct.